Front-end function permissions are checked against a list loaded into the user context from XT_YHGNQX at login. Those grants are actually recorded as per-user parameters in XT_YHCS00: the parameter name is the function ID and the value is Y. Permission checks should read that source. Also, the cached user parameters must not outlive a change of signed-in user. Otherwise a new login could see the previous user's parameters and permissions.

Right now HaveFrontFunctionNameById takes the current UserContext from CommonUIUtil and checks whether its FrontFunctionIds list contains the function ID. UserContext.Load fills that list from XT_YHGNQX. I want the check to use the user parameters instead, so it becomes GetSystemUserParameter(functionId, "N") == "Y". A missing parameter then counts as not granted, and so does any value other than Y. With this, FrontFunctionIds and the XT_YHGNQX query in Load have no purpose, so I drop both and fix Load's comment.

The yhcs cache is a problem. It is filled once, when it is null, under paramLock, and it never notices that userId has changed. Now that permissions depend on it, a second login in the same process would reuse the first user's grants. I record the userId the cache was read for and reload when the current userId differs. That is cheaper than clearing the cache from SetCurUserContext, and it keeps the check in the one place that reads the cache.

The existing test helper injects a yhcs dictionary through reflection. It now has to set yhcsUserId to SystemUtil.userId too, or the first lookup would hit the database. The permission test should pin down three cases: a function with Y is allowed, a function with N is denied, and a function with no parameter is denied.